The LemonSqueezy API interface declares its read methods for checkout, order, store and variant as always returning a value. A read can come back empty, though, so callers get no compiler warning and can dereference null. The signatures should state truthfully when nothing may come back, so that nullable analysis forces callers to handle that case.

Right now GetCheckoutAsync, GetOrderAsync, GetStoreAsync and GetVariantAsync on ILemonSqueezyApi return non-nullable tasks. That is probably a false promise: an implementation that deserializes an empty or missing response will likely produce null, and the annotation hides that from every caller. I want to mark the four result types nullable instead of throwing inside the client, because an absent record is an expected outcome, and callers can decide what to do with it. The same pass makes related types honest in the same way: OrderNumber on LemonSqueezyLocation, EventName on the webhook delivery, the settings reader delegate, and the webhook reader's Read, which already documents returning null.

Once these types change, every implementation and caller needs a look. Places that pass results straight through will now warn, and each needs an explicit null branch. Tests should check that a missing checkout, order, store or variant takes that branch without throwing. They should also check that a JSON null webhook body gives a null delivery.